The sync-run and schedule-state names describe things these values are not. The "force verify" run kind actually runs the sync and then verifies. The schedule-state counts are labelled "active", "scheduled" and "rule errors", but they hold registered tasks, the total count and scheduler failures. The names should say what the values really mean, so callers and the UI read them correctly.

In WindowsSyncSystem, the run kind ForceVerify maps to the "--dogrula" argument. Preview maps to "--onizle" and VerifyOnly to "--yalniz-dogrula". Next to VerifyOnly, the name ForceVerify suggests a stronger verify-only mode. In fact it is the normal run with verification afterwards. Renaming it to RunAndVerify makes the three kinds read as a clear set. The switch keeps the same argument mapping, so the process sees no change.

The schedule state has a similar problem. ActiveTasks is filled from report.Kayitli, which holds the tasks the scheduler registered, and paused tasks are passed in separately. ScheduledTasks holds the overall count. RuleErrors is report.Hatalar.Count, which counts scheduler failures, not rule problems. I rename these to Registered, Total and Failed, and keep Repaired. These are renames only: the enum and the record are declared elsewhere, so both declarations change with this file. Every caller and view model that reads these members needs a look. Any display text built from them, such as a "registered of total" summary, probably needs checking too. Tests should pin down that RunAndVerify still passes "--dogrula", and that the state carries the registered count, the total and the failure count in the right fields.